The Outsiders table is bound to row property names that the new row model no longer provides. As a result, the responsible, deadline, result and date cells come up empty. Each outsider row should show its two contact periods of the service year side by side, and every cell should bind to the correct period.

Right now, OutsidersView assumes two tables whose rows expose their record under different properties, "Item" and "Entry". PrimaryRowPath and SecondaryRowPath carry those names into BuildCell, which binds each cell relative to the row's DataContext. The screen is moving to a single table where every row is an OutsiderRowViewModel holding two OutsiderPeriodViewModel instances, Period1 and Period2. The old paths resolve to nothing, so every period cell loses its binding without any visible error. The simplest fix is to point both constants at "Period1" and "Period2" and rewrite the comment to describe one table with two periods. I'd rather keep the constants than inline the strings, because the period cell template picks between them based on ContactWindow.Period2.

Several other bindings in this view also need renaming: "FullName", "SummaryLine", "DeadlineManual", and the pills bound to Period1 and Period2. I still need to look at the AXAML resource keys, such as "OutGridResponsibleCell", to confirm they haven't changed. A test should build a row, render both period cells, and check that each cell's DataContext is the matching period object. Since a broken binding only fails at runtime, an assertion like this is the only reliable way to catch a future rename.